Our scripts are full of explicit boolean casts on Unity object references in conditions, such as `(bool)this.leaderboardEntryPrefab` or `(bool)(Object)bgMesh`. The language already converts these references to true or false, so the casts add nothing. They make the conditions harder to read. They are also used unevenly: some checks cast one operand and not the other. I want these null/alive checks written plainly and the same way throughout, starting with the leaderboard manager and the other scripts that use the pattern. Runtime behaviour must stay exactly the same, including how destroyed objects are treated.

In the leaderboard manager, most existence checks on a Unity object carry a `(bool)` cast. This covers the prefab guard in Init, the row and entry checks in the exit loop and the loop that waits for entries to finish, the list-limit check in UpdateListLimits, the row lookup after `rowRoot.Find`, the HUD camera check in CheckInputInDragArea, and the entry check in RecomputeRow. The cast calls Unity's implicit bool conversion on UnityEngine.Object. That conversion is true only when the reference is non-null and the native object has not been destroyed. Writing the cast by hand changes nothing, and the code already shows this. In `(bool)this.listLowerLimit && this.listUpperLimit`, only the left operand is cast, while the right one is converted implicitly anyway.

The problem is readability and consistency, not correctness. So the fix is to drop the cast and keep the bare reference in the condition. I considered rewriting these checks as `!= null` comparisons. On UnityEngine.Object types, Unity's overloaded `==` also reports destroyed objects as null, so that form would be fine too. Still, it is a bigger textual change. The bare form is already the common style in the codebase, for example `this.rowData[i].leaderboardEntry` on the right side of the wait loop. I also leave every other line as it is, including the repeated `i = 0` and the `StartCoroutine_Auto` calls. Mixing unrelated edits into a cast cleanup would make it harder to review.

The one real risk is a field that is not a UnityEngine.Object. Without the cast there may be no implicit conversion, and the code would fail to compile. It would not change meaning silently. So I need to check the declared types of `leaderboardEntryPrefab`, `row`, `leaderboardEntry`, `listLowerLimit`, `listUpperLimit` and `currentHudCam`. From their use as a prefab, transforms, components and a camera, they are probably all Unity objects. For the `&&` conditions, C# applies the conversion to each operand and then does the ordinary boolean short-circuit, so the evaluation order stays the same. In CheckInputInDragArea, `GlobalObj.instance` is still dereferenced without a check, as it is today. That is out of scope here.

The same cleanup belongs in the other scripts that use the pattern: Box.ReInit, HudButton, HudButtonMgr.OnButtonPressed, VehicleDamageVol and HUD_Camera. Some of those use a double cast, `(bool)(Object)x`, which needs the same treatment. Where HUD_Camera or others wrap the cast in extra parentheses, those go as well.

There is no new logic to test, so the main check is that the project compiles. Beyond that, a test should confirm that a destroyed Unity object still counts as false. One case is a leaderboard entry that has been destroyed but whose field has not been cleared yet. Such an entry should still skip the SetIndex call in RecomputeRow and the activation in the exit loop. A test should also confirm that Init still returns early when no prefab is assigned.